The test helper that waits for the fake browser to write its log line runs its own sleep-and-retry loop. It should wait the same way the rest of the test class waits, so timeouts behave consistently and the helper is short and easy to read.

Right now WaitForPage polls up to 1000 times with a 10 ms sleep between tries. Each time it checks whether browserLog exists and whether its text ends in a newline, and it returns that text with trailing newlines trimmed. If the loop runs out, it returns null. The comment explains why it waits: xdg-open returns before the browser has written. The loop duplicates what Pump probably already does elsewhere in these tests, which is to spin until a condition holds. So I'll give Pump the same condition (file exists and its content ends in "\n") and then read the file once afterwards.

One edge case changes. If Pump gives up while the file holds only a partial line, the helper now returns that partial text instead of null. This only happens on the failure path, and the assertion will fail either way. If the file never appears, the helper still returns null. How long it waits now depends on Pump's timeout, which I should check. The existing theory tests should still pass and should still pin the exact page text the browser writes.